In the command-line argument parsing routine, the local variable that holds an unrecognised option is named `l_temp`. The name hides its purpose. The variable is filled when an argument fails a check and is then read to build the "Unbekannte Option : " warning and to decide whether to stop with an error. Anyone reading the loop has to trace every assignment to see what `l_temp` means, and it sits next to `l_temp1` and `l_temp2`, which makes it easy to mix up. The variable should have a name that says it holds the unknown option. Behaviour must not change.

Right now `l_temp` gets a value in two places. The first is when splitting an argument gives `l_temp2.Length > 1`, in which case it takes the raw `l_arg_temp1`. The second is when the trimmed `l_option` is not in `l_liste_programm_optionen`, in which case it takes that option. In both places the loop breaks straight away. Afterwards, if `l_temp` is not empty, the code builds the warning text and shows it through `cls_msgbox.p_f_frm_msgbox_warnung_ok`, and a second emptiness check on the same variable calls `cls_stop.p_f_err` with the incremented `l_err`. So the variable has exactly one meaning, "the argument we could not accept", and the generic name is the only thing that makes it hard to read. Having `l_temp1` and `l_temp2` as neighbours, which are real scratch arrays, makes it worse.

I'm renaming it to `l_unbekannte_option`, which matches the German naming used for `l_meldung` and `l_anzahl_sp`. I'm not restructuring the logic. The redundant `string.Empty` assignment before each real assignment, and the two separate emptiness checks, stay as they are, so that this change is purely a rename and easy to review. Every occurrence has to be updated: the declaration, the `default` initialisation, both assignment sites, both `IsNullOrEmpty` checks, and the concatenation into `l_meldung`. The variable is local, so nothing outside this method needs to change.

Nothing should behave differently. A quick check is enough: passing an unknown option should still produce the warning "Unbekannte Option : " followed by that option and should set `p_stop` through `p_f_err`, and a valid option list should still be added to `pr_liste_args` without any warning.